The game does not remember which devices a player has played on. I want it to count the distinct devices used, kept across restarts, so we can tell whether a player is on a single device or has used two. Returning to an earlier device must not raise the count.

Today the startup coroutine adds a fixed set of components, including SocialManager and DooberInventorySync. It connects NetStatus, loads the runtime config and waits on SVStartupManager.RunInitializers. Then it sets GameLoaded, completes the perf track and raises RaiseGameDidLoad. Nothing records the device, and no signal says that the farm's entities, including those added since the save, are in. I am adding a device-tracking component next to SocialManager. The device list probably has to live in the restored save, so the component needs a moment after the save is back.

I am raising a dedicated SVEntityChunkManager.LoadAddedEntitiesComplete right after the initializers finish. It fires before GameLoaded and GameDidLoad. Tying device tracking to GameDidLoad would instead mix it with every other load listener. The test boots three times: first device, then "tablet", then "tablet" again. It should report single, then double, and still double, because a repeat device must not count twice. It also restores SystemInfo.deviceUniqueIdentifier afterward.